Allocating BOM (kit) shipping orders from LPNs goes wrong in several ways. When two LPNs hold the same number of remaining sets, allocation picks the same LPN twice and never uses the other. The decision about whether the LPNs hold more than enough, and the search for the fewest LPNs to cover the need, compare an order quantity in units against LPN counts in sets. Refreshing the cached shipping detail view for some lines also drops cached rows for other lines. Allocation should pick distinct LPNs, reason in sets, and keep unrelated cached rows.

The first problem is in the cache refresh. If `vshippingdetailList` is empty or lacks rows for some of the requested `lineIds`, the code queries `v_shipping_detail_list` for just those lines and assigns the result to the field. Any rows already cached for other lines of the same order are lost, and later lookups for those lines hit a list that no longer has them. I will keep every cached row whose `LINE_ID` is outside `lineIds`, treating a null list as empty, and append the fresh rows. Dropping only the rows for the requested lines first means a line that was partly cached does not end up duplicated.

The second problem is in the LPN selection. `needAllocatedSetQty` comes from `ORDER_QTY` minus allocated, picked and shipped quantities, so it is in units. `lpnSetQty` and the values in `lpnDataDic` are set counts. Comparing them, and passing the unit figure to `CombinationSumMinLength`, is only right when `BOM_QTY` is 1. I will compute a set need by dividing by `bomDetail.BOM_QTY` and rounding up, so a partial set still needs a whole set's LPN. That need drives both the comparison and the combination search. I am assuming `BOM_QTY` is positive; whether it can ever be zero still needs a look.

The third problem is how chosen values map back to LPNs. `lpnDataDic.First(w => w.Value == item)` returns the same key every time two LPNs share a set count. That LPN goes into `canAllocateLpnBomDatas` twice, and the second LPN stays in `newLpnBomDatas`. I will skip keys already in `canAllocateLpnBomDatas`. The allocation service in the other file has the same lookup against `ToLpnBom` and gets the same guard.

Tests should cover three cases: two LPNs with equal set counts where both are needed, an order with `BOM_QTY` above 1 whose unit need is not a multiple of it, and a cache refresh that keeps rows for other lines.